The hepiyi transfer miscounts and misattaches rows in three ways. A row that fails to read, for example one with an impossible date like 31/02/2024, is dropped silently instead of being counted as erroneous. A repeated record row for the same policy and endorsement adds a second, empty policy with no dates or premiums, which inflates the transfer count. Instalment rows that follow an endorsement record must attach to that endorsement, not to another record of the same policy. IsHatali, IsTransfer and each policy's instalments should reflect the file accurately, so that operators can trust the counts and the pool receives correct data.

Today the row loop in the hepiyi reader wraps each row in a try block. When something throws, that row is skipped and the loop moves on, but IsHatali never hears about it. So a row with a date like 31/02/2024 just disappears. Slashes become dots before parsing, and the day/month read fails. IsOkunan still counts the row and IsTransfer does not, but nothing explains the gap. The fix is to increment IsHatali in the catch. The test should feed a good record with its instalment plus one record carrying an ONAY_TARIHI of 31/02/2024. It should then expect IsOkunan of 3, IsTransfer of 1, IsKayitli of 0 and IsHatali of 1.

The duplicate case has a different cause. The code already checks whether transferListesi holds a policy with the same PoliceNo and ZeyilNo, and only the first record row fills in dates, premiums and the insured party. But the policy object is added to the list whether or not it was the first. The repeat therefore becomes a second entry with zero BrutPrim, and it still picks up an instalment. I keep the result of that lookup in a local flag, ilkKayit, and use it both to guard the filling and to decide whether the record is added at all. I reuse the existing check rather than dedupe afterwards, because deduping later would have to guess which copy is real. The existing test currently asserts the wrong behaviour: two transfers and premiums of 1050 and 0. It should now expect IsTransfer of 1, IsKayitli still 1, and a single policy with BrutPrim 1050, one instalment and plate 34ABC12.

Instalment rows carry no policy key of their own, so they attach to whatever record preceded them. With an endorsement, the same policy number appears again under ZEYIL_NO 1. The instalment after it must land on that endorsement and not on the base policy. The lookup probably goes by policy number alone in places, so I need to check how the following instalment row finds its target and make it follow the record just read. The test adds an endorsement of 6000031 with a first instalment of 150,00 on 20/03/2024 and a following row on 20/04/2024. It should assert that liste[1] has instalments of 150 and 150, with the second dated 20 April. That addition shifts the indexes of the USD and cancelled policies to 2 and 3.

While touching the foreign-currency branch, I want the TL amounts computed in decimal rather than through float. The current float multiply can pick up rounding error on larger sums before Math.Round runs. Kur stays a float property, so only it gets converted to decimal. The existing expectations should still hold: a rate of 32.5, a BrutPrimTL of 3412.5 and a NetPrimTL of 32500.

An edge case is the cancelled policy 6000033 with a negative premium. Its instalments must stay negative, at -250 and -250, and isAktif must stay false. Moving the indexes must not weaken those checks. A duplicate row that throws is another edge: it should count as erroneous like any other failed row.

Around this, the pool-saving code should log a failed asynchronous call instead of swallowing it, and it should close or abort the clients. Its partial-failure message should also use IsOkunan as the total rather than IsKaydedilen. The sample runner can print hatalog when it is not empty, so that these counted errors become visible.